The print dialog for confirmation applications for building equipment other than elevators picks the wrong forms. A 計画通知 application does not get the 計画通知書 or 計画変更通知書 first page. A 計画変更確認申請書 is still reported as an ordinary 確認申請書 when the output type is chosen, so files are named and grouped as the wrong document. This dialog should use the same application-kind and document-kind values as the rest of the program, so that each combination gets its matching report and output type.

Today the dialog chooses the first-page report with `GlobalConst.申請区分_Enum` and `GlobalConst.申請書種別_Enum`. These values do not match how the rest of the program tells applications apart. The branch that leads to the 計画通知書 and 計画変更通知書 reports is keyed on `完了検査申請`, not on 計画通知. The document kinds carry a `_昇降機以外` suffix that the shared kinds do not have. Elsewhere the program probably uses `GlobalConst.申請区分` and `GlobalConst.申請書種別`, for example the index lookup that reads `申請書種別` as an integer. I'll switch both Select Case levels to those: 建築確認 and 計画通知 for the application kind, 確認申請書 and 計画変更確認申請書 for the document kind. I still need to confirm that the `applKbn` and `applType` passed in really hold those values.

The output-type check has a second bug. It compares the `<基本情報>.<申請書種別>` text in the XML with `Convert.ToString` of an enum member. That yields the member's name, but the XML stores the number, so the comparison never matches and the type is always 1. Converting with `CInt` first makes 計画変更確認申請書 map to 2 as intended. Both fixes belong together, because both come from the old enums not matching the stored data.

If no kind matches, `rp` stays Nothing, same as before. The code after the Select Case should be checked to make sure it handles that. Tests should cover four cases. A 計画通知 plus 確認申請書 pair should build the 計画通知書 first page. A 建築確認 plus 計画変更確認申請書 pair should build the 計画変更確認申請書 first page. An XML whose `申請書種別` holds the integer for 計画変更確認申請書 should produce output type 2. Any other value should produce type 1.